Several scanners use local names that read poorly or mislead. In the Wi-Fi check, the list of current connections is called `win`, which looks like it refers to Windows. Rename these so the code says what each value holds and is easier to review. Behaviour should not change.

In `NetworkScanner.Wifi`, the result of `NetNative.CurrentWifi()` goes into a local called `win`. That value is a list of connections: the method checks `Count == 0` to add the single "Not connected to Wi-Fi" info finding, then loops over each entry to build one "wifi.current" finding per adapter. The name `win` suggests Windows, not Wi-Fi connections, so I'm renaming it to `connections`. The loop variable `c` stays as it is. The empty check and the loop are otherwise the same, so output should not change.

This is part of a wider naming cleanup. `Path_` becomes `Nested`, `kr` and `Run2` become `Try`, and other cryptic locals get clearer names. Since this is a pure rename, the code should compile as before, and the existing tests for the Wi-Fi findings should pass without edits. If a test is needed, it should pin down that an empty list still gives exactly one info finding.